Two crashes need fixing. A ball pushed far past the edge of the track, to x = -3.4, can throw an exception while the game checks for ground under it, instead of simply falling. A level file whose theme or filter entries are cut short can break loading. The ball should fall with nothing logged, and short entries should not stop the other themes and filters from switching at their rows.

The overhang test covers x = -0.6, where the ball is held, and x = -0.8, where it falls. Both stay near the lanes. At -3.4 the ground check probably turns the position into a lane index outside the grid and reads past the array. I want that position to count as "no ground", so the ball falls and `loose` is set. Clamping the index would be wrong, because it would let an edge tile hold the ball. To pin this down, the test listens on `Application.logMessageReceived`, collects exception messages, and asserts the collected text is empty. Checking `loose` alone would not show an exception that is logged while the game keeps running.

The loader probably splits each entry on ':' and ',' and indexes the parts directly. A theme such as "1:30,2:" has an empty trailing argument, and a filter such as "2:7" gives only a row. Either one can throw or leave the list half-built. The loader should use defaults for missing or empty fields and still place the entry at its row. I'll feed both forms into the existing theme/filter test alongside the well-formed entries. The asserts on theme `current` and the filter's scanLines must still pass, on first play and again on retry.